The server does not understand the IO control board messages that field devices such as the exchange stations send. Their state reports, mode setting and output-value commands, acknowledgements, and trigger uploads have no protocol IDs on the wire. Without those IDs the exchange station boards cannot talk to the server, and the stations cannot take part in a match.

The RobotProtoIDConvertor table maps each ProtoDef message to its numeric wire ID. Its last entry today is the motor-door control ack at 15363. The IO control board messages have no entries, so they cannot be resolved to or from their numeric IDs. I am adding six entries, IOCtr_State through IOCtr_TriggerUpload, at 15617–15622, which is 0x3D01–0x3D06. Every other message is registered in this same table, and keeping these here means lookups work both ways without special cases. The ProtoDef members themselves have to exist elsewhere.

This goes together with other work. The exchange station is getting its own robot type, and user IDs 12 and 112 (red and blue) are added to the user ID table. The RobotManager also lets these stations log in at any stage without rebuilding them, and skips them on reset. A test should check that each of the six IDs maps to the right ProtoDef entry in both directions, and that none of them collides with an existing ID.